In the pit wheel-change game, when it is loaded from a project's bundle, a player can click through the whole round with the mouse: both levers under the car, the screw, the old wheel off, the new wheel on, the screw again, then the levers away. The evaluation window then opens and shows its restart button, but clicking that button does nothing, so the round cannot be started over. The button should work and begin a fresh round with the clock running and the evaluation window closed. This matters because retrying is the normal way players use this game.

The car game's evaluation is a WindowQuiz that goes straight to its evaluation page. It has no questions before it. GUIHierarchyWindowQuiz has a switch on _buttonState that returns true for QuizButtonState.Waiting and, probably, false for any state not listed. A window that opens directly on its evaluation most likely never moves its button state away from QuizButtonState.None. The restart button is drawn and can be hit, but whatever reads this switch probably rejects the press, so LogicCarGame never gets asked to start over.

The smallest fix is to let QuizButtonState.None fall through to the same branch as Waiting. A window with no pending answer, feedback or transition is idle in the same way a waiting one is. I could instead make the window set itself to Waiting when it opens on its evaluation. That spreads the fix over every path that opens a quiz window, and the same gap could come back on the next one. I could also special-case the restart in LogicCarGame, but that leaves every other evaluation-only quiz with the same dead button. Widening the one check fixes it where the decision is made. I still need to look at the other callers that read this result, to make sure none of them relies on None meaning "not ready". A quiz that has just been built and not yet laid out is the case I worry about.

The real risk of this bug is in how a project bundle is wired: objects found by their "Main Template/..." paths, animations with named clips, and colliders on child handles. So the new test builds the pit the way a bundle would. Small helpers make object JSON easier to write: Obj for a named object with a Transform position and components, Clips for an Animation with its clip list, and With for nesting children. The scene has a camera at z -20 registered in project.Cameras. It has two levers with the start, odatol, elvesz, felemel and leereszt clips and a handle. It has the car with its clips, and the wheel group balElsoKerekek with white and yellow meshes. It has the screw with its furas clip, a click icon, a disabled WindowQuiz, a timer text, and the LogicCarGame whose fields point at all of these but the click icon.

The test clicks through the full sequence by projecting each target's world position through the camera, with 200 frames between clicks so each animation can finish. It then checks three things: gameRunning is false, the first wheel is in WheelState.FelCsavaroz, and windowEvaluate is enabled. After that it takes the world corners of evaluateRestartButton's rect, clicks the centre, and waits 30 frames. It expects gameRunning to be true again and the window to be disabled. That last pair is the assertion that pins down the fix. Without treating None as idle, the click should leave the window open.

Edge cases to keep in mind: the click sequence depends on the frame counts being long enough for each lever and wheel animation. Clicking lever1 twice near the end relies on the second click counting as taking that lever away. If the test turns out flaky, the frame waits are the first thing I would check, not the quiz fix.

I also update the class summary so it says the tests now cover a project's pit loaded from its bundle, driven by mouse through the whole wheel change, with the restart button starting the round over.